The control still declares state for station-ID polling and WMS station mapping that nothing should drive any more. This includes a static polling thread and its stop flag, a mapping thread, a mapping timer and its counter, the failed-association and retry lists, a mapping stop flag and a public reset-connection counter. The shared member fields, such as the progress worker, the table references and the active host and table, sit in a separate partial file that also imports unrelated libraries. That dead state should go and the shared members should be declared in one place, with no change to how the remaining features behave.

This partial file holds a group of fields that belong to station-ID polling and WMS mapping. They are m_bStopPollingStationID and m_PollingStationIDThread, both static and so shared by every instance, along with m_MappingWMSStationThread, m_TimerMappingStationID, m_nTimerMappingStationCounter and the two WMSAssicationFailedStations lists. There is also m_bStopMappingWMSStation, which starts true unlike most flags here, and the public m_nTotalResetConnection. The receive-event thread that called CreateUpdateStationIDThread is being taken out in another file, so these fields lose their driver. I remove them outright. Leaving them in place would only keep a thread handle and a timer around that nobody starts. I still need to search the project for any other reader of these names, especially the public counter and the mapping stop flag, and for anything that still enables the timer or touches its Elapsed handler.

The member block that currently sits in MyCustomWinformControl's member file moves to the end of this class. That includes m_colUnFocusBackColor, m_ProgressBarWorker, m_rwGotNetSvrLock, m_ActiveTable, m_ActiveHostName, the NetUSBServers fields and the three Table references. This class is probably the same partial class, and if so nothing changes about visibility or static sharing. What I need to confirm is that this file resolves Color, ReaderWriterLock, TABLE_ID, NetUSBServers and Table with its own using directives, because the old file's JHWMCmdLib and BigArtWorld imports are being dropped. I also need to check that no other partial file declares the same names, since a duplicate would not compile.

The build has to succeed, and the table-driven views, the progress worker and the active host and table tracking have to behave as before. A check should confirm that no station-ID polling or WMS mapping thread or timer is started during control setup.